Publishing a project to a folder fails when the editor is started from a directory other than its install folder, for example from a shortcut with a different working directory or from another program. The standalone exports then cannot find the bundled player files and the copy step throws. Also, when a project has a video list but no video selected, the publish/upload actions crash with a null reference instead of showing the normal "no video" handling. Both publish paths should work no matter how the editor is launched.

The export code builds the source paths for the bundled player files from Directory.GetCurrentDirectory() plus "\\player\\...". That covers silverlight.exe, Calmeno.Player.OfflineBootstrap.exe and the AirPlayer folder passed to CopyDirectory. The current directory is whatever the process was started with, not the folder holding the executable, so these copies break under a shortcut's "Start in" setting or when a file dialog has changed the working directory. The AIR branch already finds AdobeAIRInstaller.exe through AppDomain.CurrentDomain.BaseDirectory + "player\\...". I will use that same base for every player path so they all resolve from one place. BaseDirectory normally ends with a separator, so I drop the leading backslash. Otherwise I would get a doubled separator, which Windows usually tolerates but which is untidy.

The second problem is in the two guards that check AvsProject.CurrentProject.Videos and then go straight to Videos.SelectedItem.Uri. If Videos exists but nothing is selected, SelectedItem is null and reading Uri throws before the existing error branch can run. I will add a null check on SelectedItem between the two existing conditions in both places. Short-circuit evaluation then sends an empty selection down the same path as a missing Uri. I am not adding a new message for this case.

There may be other uses of GetCurrentDirectory elsewhere in the project that deserve the same fix, and those still need a look. A test should start the editor with a working directory that differs from the install folder and check that both the Silverlight export and the AIR export copy their files. A second test should trigger publish or upload with a video list that has no selection and confirm there is no exception and the existing error handling runs.